ObjectReader hangs on some objects. An indexer that never signals an end, or one over a List, leaves the reader looping forever, so logging such an object never returns. A second string property holding the same text as an earlier one is also logged as "already read." instead of its value. Reading should always finish, walk int indexers to their real end, and show every string property's value.

Today each indexer is read in a `while (true)` loop that stops only when the getter throws `IndexOutOfRangeException` or `KeyNotFoundException`. Any other exception is recorded and the index moves on. A `List<T>` indexer throws `ArgumentOutOfRangeException` past its end, so it logs an error per index without end. An indexer that answers every int never throws at all. An indexer keyed by something other than an int probably fails on the int argument at every index, and so also never stops. A separate problem is in the `alreadyRead` check. It compares references for any class, and equal string literals are interned, so two properties returning the same text share one reference. The second one is reported as "already read."

My fix has four parts. I treat `ArgumentOutOfRangeException` as a normal end of the read. I stop after recording any other error, because an indexer that fails once most likely keeps failing. I skip indexers that do not take exactly one int, since their keys cannot be listed. I cap the walk at a fixed count of 100, because an indexer with no end of its own can only be bounded from outside. Strings are left out of the reference check. The test reads from a `Task.Run` under a timeout so a hang fails instead of blocking. It pins `rack` to Brand, Maker, Item[0], Item[1] with the string indexer skipped, and checks that the counter's first entry is `counter.Item[0]`.